The StormSewer forms code carries many using directives that are stale. They name namespaces that are unused, and several point at namespaces that are probably gone or reorganised. This clutters the code and may cause warnings or build errors. The file should import only what it actually uses and still compile cleanly.

This file's header pulls in Syrofen.Support.Support.ExtensionMethods, Syrofen.Framework.Windows.Forms.GridIteration, and the ExtensionMethods namespaces under both Reporting and XtraReports. These are probably left over from earlier refactoring: the code now relies on the plain Reporting, XtraReports and Grid namespaces, which stay imported. Extension-method namespaces are the trap here. Dropping one silently hides the extension methods it brings in, so before I remove it I need to check that no call in the file resolves through it. The safest check is to compile and make sure no "does not contain a definition" errors appear.

The same cleanup runs across other files. Those also turn HtmlHelp and UnitConversionManager imports into using static, because they are types rather than namespaces. I only touch imports and no logic, so the build is the test. The project has to compile with no missing-member errors, and behaviour, including reporting and grid features on the PondMaker forms, should stay the same.